In the Android UI tests, a sync the app starts can keep running after a test finishes and its activity is torn down. It then writes into the next test, which makes results flaky. Each test's teardown should not return until any sync in progress has finished.

Teardown currently finishes the activity on the UI thread and sets Activity to null, then returns. Nothing checks whether SyncManager is still busy. A sync the app kicked off runs on its own, so it can outlive the test and change state the next test relies on. The fix belongs at the end of that teardown, using the existing WaitFor helper so polling and timeout behave the same as the other waits in this file.

SyncManager's singleton field "instance" and its flag "currentlySyncing" look non-public, so I read them through reflection rather than widen the production API just for tests. If no instance was ever created, there is nothing to wait for. The catch is that the reflection depends on those exact field names. A rename would throw at teardown instead of failing at compile time. A test that starts a sync and then asserts clean state in the following test would pin this down.